In the simulation code that moves the external axes and checks for collisions, the local names are hard to read: `posExter`, `exterRota`, `loger1`, `loger2`, `exterposvalue`, `exterrotavalue`, `graphi1` and `graphi2`. None of them says what the variable holds or what role it plays, so anyone reading or changing this code has to work it out each time. I want names that state the role of each variable so the jump-to-joints and collision-check logic read clearly. Behaviour must stay exactly the same.

`ExternalJustJumpTo` takes the first two entries of `_externalAxis` as `RsMechanicalUnit` and skips either one when the cast gives null. For each unit it takes the first logical axis number minus 7 as an index into `joints`. It reads the mechanism's current joint values, overwrites only the first one and writes them back with `SetJointValues(..., false)`. The first unit gets its value converted from degrees to radians. The second gets its value divided by 1000 with no angle conversion. `Check` loops over every pair from `_cs.FirstGroup` and `_cs.SecondGroup` and returns true on the first pair that `CollisionDetector.CheckCollision` reports as `CollisionType.Collision` at a zero margin.

The logic is fine. The trouble is only the names. The degree-to-radian conversion means the first unit is probably a rotating positioner. The divide-by-1000 suggests a linear axis given in millimetres, probably a track. So I'll call them `positioner` and `track`. The index and the joint arrays become `positionerJointIndex`, `positionerJoints`, `trackJointIndex` and `trackJoints`. In the collision loop, `componentA` and `componentB` show that the two variables are symmetric members of the two groups. I could have made names from the logical-axis arithmetic, but role names say more to a reader. I'm also not pulling the two near-identical blocks into a helper. Their conversions differ, and this change should stay a pure rename.

Every renamed identifier is a local variable or loop variable, so nothing outside these two methods should need to change. The field `_externalAxis`, `_cs` and the method signatures stay as they are. I'll keep the existing explanatory comments, because they still fit the new names. `joints` is a `double[]`, so the division by 1000 stays floating-point after the rename.

A test should lock in the unchanged behaviour. With a unit on logical axis 8, the positioner should read `joints[1]` and get the radian value in its first joint while its other joints stay as they were. The track should receive its entry divided by 1000. A null cast on either unit should be skipped. `Check` should return true as soon as any cross-group pair collides.